The switch that maps field names such as "hostName", "reason" and "clientId" to numeric identifiers writes every result as return(…) with parentheses. This is inconsistent with ordinary C# style and adds noise. The returns should use plain form, with no change in behaviour.

The method in ApiDataContract switches on a field-name string. It returns a fixed integer for each known name: hostName, reason, clientId, clientName, osName, reasonType and softwareVersion. Any other name falls through to a default of zero. Every branch writes its result as return(value). The parentheses do nothing and make the code look like a function call. The fix is purely cosmetic. I drop the parentheses and keep each literal exactly as it is.

I am not turning the switch into a dictionary or an expression, because that would widen the change past style and could alter behaviour. The same pattern probably appears in other generated-looking members. I need to check that every numeric value stays identical, including the zero default. An existing test, or a quick one, should confirm that each known name maps to the same number as before and that an unknown name still yields zero.